The serial flush loop in the communication class works out how many bytes to take on each pass, capped to the scratch buffer size, but then asks the port for a full buffer's worth anyway. The read should honour the count it just computed. While in there, tidy the receive and logging code so the intent is clear: drop unused locals and buffers, redundant conversions and duplicate work, and odd loop conditions.

In the loop that empties the port, len is set from what is pending and, when that exceeds the buffer, clamped to ReadBuf.Length. Then m_ComPort.Read is called with ReadBuf.Length regardless, so the computed len is dead and the call's meaning depends on how Read behaves when asked for more than is waiting. Passing len makes the read match the bookkeeping. I keep the do/while on BytesToRead as it is, so a burst larger than the buffer is still drained over several passes. A test should feed the port fewer bytes than the buffer size, then more, and check that BytesToRead ends at zero both times without waiting on a timeout.

The rest is cleanup with no intended change in behaviour. In state 2 of the receive state machine, the local copy of Len adds nothing, so I use Len directly in the BytesToRead check, the Read call and the m_recv_len update. FileLog builds an ASCII string, SendData, that is never used, so it goes. The wait loop's "true == true" becomes plain "true". ByteToStruct unmarshals the struct into st_obj and then runs PtrToStructure a second time to get its return value; returning st_obj avoids the second conversion. In the sibling files, scratch arrays such as SysID, ws_cp and remote are allocated but probably never read, so I delete them. Before deleting each one I still need to confirm nothing else uses it.